The navigational-app expression evaluator no longer resolves its optional-result type cleanly: the bare `Maybe<Value>` name is probably now ambiguous, or points at the wrong type, which would block the build. `ExpressionEvaluator` and the repeater's item-transform path need to refer unambiguously to the scripting engine's `Maybe` (`Engine.Scripting2`) again. Behaviour must not change: a failed evaluation still yields an empty result, and record and sequence extraction work as before. This matters because the navigational-app layout work cannot build or ship until it compiles.

`ExpressionEvaluator` wraps `Evaluator.Eval` in `TryEvaluate`. It catches every exception and returns `default(Maybe<Value>)` on failure, or a filled `Maybe<Value>` on success. The record helper and the sequence helper call `TryGetValue` on that result, then `IsRecord` or `IsSequence`. `TryEvaluateItemTransform` is public and returns the same `Maybe<Value>` to the repeater. All of these spell the type as bare `Maybe`. So they depend on which `Maybe` is visible from this namespace, and I suspect a second type of that name is now in reach. That still needs a look.

I'll write every use as `global::Engine.Scripting2.Maybe<Value>`. The `global::` prefix matters because this file sits in a deep namespace. A relative `Engine...` lookup could bind to some nested namespace of the same name, so I anchor at the root. Dropping the conflicting using is risky, because the file may need other types from it. A using alias would have to name the closed `Maybe<Value>` type, and it still leaves room to resolve the wrong way. Full qualification is the most explicit choice, and it touches nothing else.

The return type of `TryEvaluateItemTransform` is public, so callers must agree on the type. The repeater probably binds to the same `Maybe`, but I should check that it compiles against `Engine.Scripting2.Maybe`. The logic itself stays the same. A test should confirm that a throwing expression gives an empty result, that a non-record value fails the record path, and that a sequence still comes back through the sequence path.